In the database view, choosing the active data and label tracks, or setting a custom column's value, has to be done one session at a time. Users want to do both for many selected sessions in one step, so that editing large datasets stops being tedious.

This file is the module's type registration. It wires each dialog view to its view model under a name from DialogNames, covering dialogs such as DeleteCustomColumnDialog, SelectDataSetDialog and ExportDatabaseDialog. The database view model now gets two commands that open dialogs for the selected sessions. One dialog picks data and label track names. The other picks a custom column and a value, read as a number when the text parses as one and kept as text otherwise. Prism resolves dialogs by their registered name. If the two new dialogs are not registered here, ShowDialog fails when the dialog is requested, so registering them is what makes the feature reachable.

Each registration pairs a dialog view with its view model under its DialogNames key. The matching view types and DialogNames constants probably still need to be added alongside. I follow the existing RegisterDialog pattern rather than doing anything custom. A test should check that both names resolve and that cancelling a dialog leaves the sessions unchanged.